The test of the external-device dialog's pulse-then-apply path is flaky. After "Pulse" is pressed, the device's reply can refill the dialog before the new interval is typed and "Apply" is pressed. When that happens, the edit to 3 is lost or the dialog's checked state changes. The test should reliably check that Apply after a pulse keeps the device's action and sends interval 3.

Right now the test presses "Pulse" and waits for "RFB external device pulse". It then sets the first TextBox to "3" in a separate UI call, hooks TerminalBlockConfigChanged, and presses "Apply". Between those separate OnUi calls, the device's answer to the pulse can arrive and repopulate the dialog. Nothing orders the edit against that refill, so the "3" can be overwritten, or a radio button can come back checked and break the "neither action is checked" premise. That is a race in the test, not in the product.

I plan to do the pulse click, the text edit and the Apply click inside one OnUi delegate. Any device update marshalled to the UI thread then has to wait until all three are done. Since w.Press works as a separate step, I will find the Buttons inside that delegate by text with "&" stripped and call PerformClick directly. The echoed handler must be subscribed before that block, because the interval-3 echo could otherwise be missed. Both expectations follow afterwards: the pulse message, then " interval 3". I also plan to shorten ManualResetEventSlim to its short name, which probably needs a System.Threading using at the top of the file.